The player's GUI layout code no longer builds against the rest of the player, and its rules have drifted from the code around it. Style lookups and the save-slot rule should agree with the other parts. Saving must stay impossible when the save screen was opened from the title screen. Menus must keep drawing hovered, selected and insensitive states correctly.

Right now the layout partial declares its base as plain `Game`. That name is probably now ambiguous inside the CVNEngine namespace, and every partial of `VnGame` has to agree on the base. So I name `Microsoft.Xna.Framework.Game` in full in each partial rather than renaming whatever else is called Game. Inside `Lay`, the local `Styled` goes through a `Py` helper with the hovered, selected and insensitive flags. The node already answers this itself through `ForState`, and the hover-sound code elsewhere now calls `ForState` with all three flags, insensitive included. Calling `n.ForState(key, hov, sel, ins)` directly gives a single path for state-dependent styles. I still need to check that `Py` has no other callers before I drop it.

The save-slot sensitivity check compares `_back` with `Mode.Menu`. The mode set is now declared as Title, Playing, Save, Load, Log, Settings, Bag and Error, with no Menu member, so the check becomes `_back != Mode.Title`. The meaning stays the same: in save mode a slot is sensitive only with a current event and a screen not opened from the title. Load mode still asks `FileSlots.Loadable`. A test should pin two things. Save slots are insensitive when the screen comes from the title and sensitive during play. An insensitive button picks up its insensitive-state style.